The test fixture `Flight` exposes a `Drifter` field for the debris vessel, but nothing needs to reach that vessel through it. Please drop the unused member so the fixture only exposes what tests actually use. The debris vessel itself should still be created in the scene.

The fixture builder currently makes a debris part with MakePart and wraps it in a vessel orbiting kerbin. It stores that vessel in f.Drifter, a public field declared next to Carrier, Target and Probe. The debris has to exist, because the comment says it drifts inside the Klein field's reach and out of the Ramiel part's sight behind the pod. Tests probably reach it through the Debris part, though, not through the vessel handle. The Drifter field is then just an unused handle that clutters the fixture's surface.

I remove Drifter from the declaration and keep calling MakeVessel(kerbin, f.Debris) for its side effect. Simply deleting that line would be wrong, since the debris would then have no vessel and scenarios that depend on it could change. Before removing the field I still need to search the other files for any reference to Drifter and update them. Existing tests that involve the debris should keep passing unchanged, which confirms the vessel is still registered.